The game-logic file in LP_MineSweeper carries leftover clutter. It has using directives for System.Resources and SevenSegment that it appears not to need, and it uses single-use temporaries when filling the board and reporting elapsed time. Tidy this up so the file reads cleanly, with no change in behaviour.

The file imports System.Resources and SevenSegment. That looks like residue from when display concerns lived closer to the game logic. As far as I can tell, nothing here uses them anymore, but I still need to confirm that before dropping them, probably by building. The board initialisation loop creates a Cell into a local, then assigns it to board[row, col]. The timer handler computes a TimeSpan into a local named time, padded with odd tab alignment, and only passes its TotalSeconds to ShowTime.

Neither local adds meaning, so I can inline both: construct the Cell straight into the array, and invoke ShowTime with (DateTime.Now - startTime).TotalSeconds. The drift comment stays, because it still describes the startTime-based measurement. This is purely cosmetic. The null-conditional invoke is kept, but when ShowTime is null the elapsed time is no longer computed at all. A test only needs to confirm that the board still fills every cell and that the elapsed seconds reported are unchanged.